The data-access helpers in the GlobalDAL layer run HQL through the NHibernate session's old Find call. That entry point is deprecated, and recent NHibernate releases no longer provide it. These helpers need to keep returning the same results on a current NHibernate version so the DAL builds and works with the upgraded library. Their callers should not have to change.

Every query helper here does the same thing. It gets the session from SessionProvider.Instance.GetSession(), calls objISession.Find(Query), and then works on the untyped IList it gets back. Some helpers return the first element, some return the whole list, and some cast each item to T. Find is the legacy ISession shortcut, and current NHibernate offers CreateQuery(hql).List(), which returns the same non-generic IList. So I can swap each call one for one. The null check, the Count > 0 guard and the casting loops stay as they are. I'm not moving to the generic List<T>() here. That would change the return types these methods hand back, and it is a separate cleanup.

Two of the single-object helpers call the query a second time just to take element [0]. I'll keep that shape and replace both calls, so the behaviour stays exactly as it is. The companion DAL class has the same calls and should be converted in step. Any other Find usages in the project still need a look. A test should pin down that a plain "from Religion" query comes back non-null through the new call. It should also check that saved entities can be read back through these helpers on a fresh session, including the first-item path and the list-cast path.